The MURKY boss fight code is hard to follow because its classes and methods have opaque short names (jp, jr, cdg, cdh and the like). Give them descriptive names that say what each one does, so the fight can be read and maintained, with no change in behaviour.

The giant MURKY fight lives in a partial class, jp, spread over several files. Init builds the boss on E, wiring up the head weak point, the two hands, the ropes, the pattern table, the update and render hooks, and the phase hooks. The helpers have unclear names: cdg is the pattern table, cdh sets up a hand, cdi the head, cdj is death, cdk the phase change and cdl the tri-missile proxy. In this file, the nested BossAction and jr both hold a jp boss field, so every reference to jp has to follow the rename to GiantMurkyBoss. I'm also renaming jr to BigExplosiveScope.

A pure rename keeps this low risk. The partial declarations in every file have to agree, or the compiler sees two separate classes. The same goes for the construction site in the GIANT registration (new jp().Init(E)) and the Init doc comment that names the old methods. Everything else probably needs a grep. There is no behaviour to test beyond a clean build and a quick run of the fight to confirm the hooks still fire.